Several form tests answer the staff login screen by repeating the same timer code, each with a private copy that types the seed password and clicks OK. The copies can drift apart. The tests that log in should all use one shared helper, so the login step behaves the same in every test.

In DALTests the test makes a giris and then builds its own Timer with a 100 ms interval. On each tick it takes the first visible sifre form that does not need Invoke, types "1234" into sifreText and clicks okbtn. YolTests has the same lambda. ReportChartTests keeps a private shared oturum_acan doing the same job, but it loops over every open sifre form instead of taking the first. So there are three copies that already differ a little. I am moving oturum_acan into the SatisEkraniYardim module, which already holds what the form tests share, and updating its summary to match.

Once it is a module function, DALTests and YolTests can call it directly. It returns a started Timer, so the existing saat.Stop() after the wait still works. In YolTests the timer still starts after the synchronization context is set and before giris is created, and that order has to stay. ReportChartTests must drop its private copy so only one copy remains. The behaviour changes slightly: every visible sifre form is answered, not just the first. That should not hurt, but the tests should still show personel_ID being set within the 60-second wait.